Running a payroll posts the wrong ledger entries. When an employee is paid in cash from a chosen cash account, nothing is taken from that account. An employee's adjustment is posted a second time on top of a pay that already includes it, so the employee's account never comes back to zero. When several employees share a payroll agency, that agency's line holds only the last employee's additions or deductions instead of the whole run's. After a run, the cash account should drop by the cash pay, each employee should net to zero, and each agency should be owed everything withheld in the run.

For each employee, the posting loop first folds a negative pay into the adjustment: a PaymentAmount below zero adds its negation to emp.Adjustment. It then posts the pay against the employee and payroll liabilities on variant IDs ending in 1 and 2. Next it posts emp.Adjustment on variants 3 and 4, with the sides swapped depending on the sign. Last, for every payroll item, it writes the agency lines on variants 5 to 8 of the agency ID, using that one employee's Additions or Deductions.

There are three faults. The pay line already holds the adjustment, so posting the full adjustment again leaves the employee with a balance equal to it. Nothing ever touches PaymentAccountID, so pay in cash leaves the safe untouched. The agency variant IDs are fixed per agency, and UpdateTxn updates an existing line on a rerun. Each employee in the loop therefore overwrites the previous one's amount, and the agency ends up owed only the last employee's deduction.

For the adjustment, the only part that is not already inside the pay is what a negative pay pushed into it. I'll keep that amount in empAdj, set only in the negative-pay branch, and post empAdj on variants 3 and 4 instead of emp.Adjustment. empAdj has to be declared and reset to zero for each employee; otherwise one employee's carry-over leaks into the next. I'll keep the else branch so the 3 and 4 lines still exist with zero amounts. A rerun then updates them to zero rather than leaving stale values from an earlier run. I could drop the lines when there is nothing to carry, but keeping them keeps rerun behaviour uniform.

For cash, I'll post two more lines when the employee is not PayByCheck and has a non-zero PaymentAccountID. The pay amount goes against the payment account on variant 5 and back against the employee on variant 6, with the employee on the opposite side from the pay line so they net out. That makes the comment's range run to 426. Employee and agency variants then share the digits 5 and 6. This is probably harmless, since the base IDs come from one account ID space, but it is worth a look. A check is left alone because it posts its own entry when it is made. One edge case: a negative pay under cash would post a negative amount against the safe, and I still need to decide whether that is acceptable.

For agencies, the line is one per payroll, so its amount should be the run's total. I'll use Employees.Sum over Additions or Deductions, which needs System.Linq. This still sits inside the employee loop, so it recomputes and rewrites the same total for each employee. That is redundant, but it is idempotent through UpdateTxn and changes less than moving the block out of the loop.

A test should build a safe and a bank with opening balances, one payroll agency, and a fixed deduction item. It needs two employees with no hours and different adjustments, one paid in cash from the safe and one by check from the bank. After ProceedPayroll, the safe and bank should each drop by their employee's adjustment less the deduction. The agency should hold both deductions, and both employees should be at zero. Together these pin down the cash posting, the single posting of the adjustment, and the summed agency line.